In the ragdoll shrink helper, the multiplier read from the young-scale table is held in a variable named `young`. That name reads like a flag or an age, not like a scale factor. The variable should be renamed so the resizing logic reads clearly. Behaviour must not change.

Shrink looks up the character's m_name in Species.YoungScale and binds the result to a float called `young`. When the ragdoll's localScale.x is more than 1.1 times the character's own x scale, it multiplies the ragdoll's localScale by that value. That case is a ragdoll spawned at adult size. The name `young` hides that the value is a multiplier, so `transform.localScale *= young` reads oddly. I'm renaming it to `scale`, which says what it is and matches the table name YoungScale.

This is a pure rename of a local variable. The out-variable and its single use in the multiplication are the only references, so nothing outside the method is affected. The null check, the 1.1f threshold and the ZNetView handling below stay exactly as they are. A new test isn't really warranted. Existing behaviour would still be pinned by a test where an adult-sized ragdoll gets scaled by the table value and an already-small one is left untouched.